Grids bound to ORM entity classes show raw property names as column headers whenever the property carries only an ORM attribute with a Title and no ColumnProperty. Users see English identifiers instead of Chinese captions, for example in the dictionary maintenance form and the new survey item dialog. Headers should use the ORM Title.

Today ColumnPropertyMng.GetColumnProperty returns null for any property that lacks a ColumnProperty attribute. So the parameterless GetColumnProperties leaves such properties out, and the named overload, per its doc comment, falls back to the property name as the header. Many entity properties are already described by an OrmPropertyAttribute whose Title is the caption we want. Repeating that caption in a ColumnProperty on every property would duplicate data and let the two drift apart. So I fall back to the ORM Title. When there is no ColumnProperty, I read OrmPropertyAttribute. If it exists and its Title is non-empty, I build a ColumnProperty with that PropertyName and Title. Otherwise I return null as before. An explicit ColumnProperty still wins. Both doc comments need updating to match.

Edge cases: an ORM attribute with an empty Title should behave exactly as before. The named-property path should still end at the property name. In ModuleTests I assert the visible header sequences: the developer dictionary form's "grid" and the survey dialog's "MainGrid", via GridTests.Shown.